Rewriting portal URLs sometimes picks the wrong slug. "/shop-town/faq.aspx" for portal 7 should become "/portals/7/faq.aspx". Once portal content pages get their own friendly URLs, the portal-prefix lookup can match a page's URL instead, and the rewrite fails or misroutes.

When a matched row carries a PortalID above 0 and no redirect is set yet, clsRewriteURL looks up the portal's slug by taking TOP 1 ISAPIURL from ISAPI where UniqueID is the portal ID and ModuleID is 60. It then checks whether currentURL contains "/slug/". This assumes every module-60 row with that UniqueID is the portal's own record. The portals admin now saves ISAPI records for individual portal pages through ISAPI_Save_Record with a trailing 1, and selects them with ISAPI_SQL_Select(..., False, 1). If GetModuleID there is 60, which is probable, a page whose ID equals some portal ID gives a second row with the same UniqueID. TOP 1 with no ORDER BY may then return the page's URL.

The least invasive fix is to also filter on ViewPage='0', so only the portal-level record qualifies. I still need to confirm that the trailing 1 maps to the ViewPage column, and that existing portal rows store ViewPage as 0 and not NULL. Otherwise the lookup would stop matching them. A test should set up a portal and a page that share the same numeric ID, each with a different slug, and check that the portal slug is used for the rewrite.